When a player logs in while already partway through the main quest, no newbie guide starts. Guides only trigger when a task is newly accepted or a single task updates. The main quest's current step should start its guide from the login task list too. The guide should appear once its target widget (for example, a task row) exists.

Right now NewbieGuideMng subscribes only to taskMng.AddNewTask and updateSingleTask, both routed to OnTaskUpdate. The task list sent at login (d013) goes through a different path, probably the OnTaskListUpdate event, so a player who resumes on a main-task step with a guide never sees it. I'll subscribe to OnTaskListUpdate in Regist and unsubscribe in UnRegist. On a Started list I'll feed the main task from GetMailTaskInfo into the existing OnTaskUpdate. That reuses the same guide lookup instead of scanning every task in the list, since only the main line should drive guides here.

The guide can start before its widget exists. So UIInstanceCtrl should register itself in Start. When its ID matches the current guide's widgetID, it should set CurGuildInstanceID again so the guide shows. The play stage should also generate the NEWBIEGUIDE window. A test should push d013 with task 1 at step 2, register a row with instanceID 1, and expect guide 30 to fire twice before the existing 10, 11, 0, 20 sequence.